The buy-return save code posts its ledger entries by calling the ledger insert with bare integers for the account table and the document type: 1, 4, 5 and 10 for tables, and 13, 9, 7 and 5 for document types. Nobody can tell from the call what a number means, and 5 means a bank branch in one argument and a cheque document in another. The calls should say what they post to, using the project's named codes. The ledger rows must stay exactly as they are, and the other buy-return form that uses the same literals needs the same cleanup.

Saving a buy return writes several ledger rows through MoeinClass.Insert. First comes the full return total credited to the supplier, tagged with the new return document ID. Then come the settlement pairs. A cash receipt posts to the supplier and to CashClass.SelectedCash, followed by CashDocClass.IncreaseAmount. A transfer posts to the supplier and to the chosen branchID. Each cheque posts to the supplier and to BaseObjects.GetDocCheque. Every one of these calls passes a table code and a document-type code (sometimes two) as plain integers. The supplier is 1, the cash box 4, the bank branch 5, the cheque register 10, the return document 13, the money receipt 9, the transfer receipt 7 and the cheque receipt 5.

The trouble is readability and the risk it brings. The cheque calls are the clearest case. They pass 5 as the primary document type and 13 as the secondary one, while the transfer call a few lines up passes 5 as a table code. Someone editing this code has to know the positional meaning of each argument and the numeric scheme behind it. A wrong digit compiles fine and quietly misfiles a ledger row.

I want each literal replaced with a cast from the project's table and document-type enums: (int)DBTables.CS, Cash, BankBranch and GetDoc, and (int)DocTypes.BuyReturnDocID, GetMoneyDocID, GetOrderDocID and GetChequeDocID. I'm keeping the int signature of Insert. Changing its parameters to the enum types would be stricter, but it would touch every caller in the project, and that is a much larger change than this cleanup needs. Local constants in this form would just duplicate the mapping. Before relying on the enums, I still need to confirm that each member's underlying value really equals the literal it replaces: CS is 1, Cash 4, BankBranch 5, GetDoc 10, BuyReturnDocID 13, GetMoneyDocID 9, GetOrderDocID 7 and GetChequeDocID 5. If any of them differs, this turns into a behavioural change and stops being a rename.

The argument order and everything around it stay put. The cheque entries keep GetChequeDocID first with result.InsertedRowID and BuyReturnDocID second with result2.InsertedRowID. The cash and transfer entries keep the opposite order. The supplier-guard conditions, the amounts, the debit and credit sides, the trailing Guid.Empty and false, and the IncreaseAmount call are all unchanged. I'm not fixing anything about the pairing logic here, so the rows written should match byte for byte.

The sibling buy-return form makes the same calls with the same literals for customerID, CashClass.SelectedCash and branchID, mapping 13, 9 and 7 the same way. It gets the matching edit so the two forms don't drift apart. Its cheque section and any other remaining Insert calls probably still need a look to confirm nothing is left as a bare number. A project-wide search for Insert calls with numeric table codes would also be worthwhile, but that can come later.

A test should save a buy return that has a supplier total, a cash part, a transfer part and at least one cheque. It should then check the ledger rows: table code, document types, linked row IDs and amounts, and compare them against the values the current code produces. A small check that asserts each enum member's integer value would also catch a future renumbering that would otherwise silently corrupt postings.